The enemy network sync code packs and reads a per-enemy flags byte (attacking, stunned, climbing, hurled, dormant) using bare numbers like 1, 2, 4, 8 and 16. The host side that writes the byte and the proxy side that reads it each repeat these numbers separately, so a reader has to guess what each bit means, and any future change to the bit layout risks the two sides drifting apart silently. I want both the writing and the reading of these flags to refer to one shared, named definition of each bit, with no change to the bytes sent over the wire or to how proxies behave.

Right now the enemy builds its sync flags in one method by OR-ing literals into a byte: 1 when it is attacking (its own attack timer, a campaign attack that is preparing, or an archer attack in progress), 2 while stunned, 4 while climbing, 8 while a hurl timer runs, and 16 when dormant. On the receiving side the same literals come back: the network update sets Dormant from bit 16 and uses bit 8 to skip the jump check that would otherwise cut interpolation, and the proxy update reads 4 for climbing, 1 to trigger species.OnAttack, 8 for the Hurled animation input, and 2 to suppress AnimateBody. Nothing ties the writer's 8 to the reader's 8 except memory.

The need is purely about meaning and keeping the two ends in step. The CoopEnemies class is where the enemy sync lives, and it is where the named bit values belong, so every use here should reference CoopEnemies.FlagAttacking, FlagStunned, FlagClimbing, FlagHurled and FlagDormant instead of the numbers. Because nothing else in the project is being edited, those names have to exist there already; I still want to confirm that each one has exactly the value of the literal it replaces (1, 2, 4, 8, 16), since a mismatch would quietly reassign behaviour.

I considered turning the flags into a [Flags] enum, which the bit pattern suggests, but the value travels as a byte through the snapshot path and into NetFlags, so an enum would ripple into the serialization and field types. Named constants keep the wire format and the field types exactly as they are and confine the edit to this file.

One compile detail to check: the writer does flags |= on a byte. That only works with an int operand if it is a compile-time constant that fits in a byte, or if the constants are declared as byte. If any of them turns out to be a static readonly int field, the compound assignments would fail to compile, so the declarations need a look. The hurled bit appears twice on the reading side, in the jump-cut check and in the animation input, and both uses should switch together so no literal 8 lingers.

For tests, the value is pinning behaviour rather than adding it: a round trip where each condition set on a host enemy yields the matching bit, and a proxy fed each single-bit byte ends up dormant, skips the jump cut, climbs, fires its attack once, marks Hurled, or stops body animation accordingly. A check that the constants equal 1, 2, 4, 8 and 16 guards the wire compatibility with existing clients.